The copy tool misbehaves when run on Linux or macOS and does not report problems reliably anywhere. Directory entries are not recognised off Windows, so trees are not recreated and directory times are not carried over. Copying fails outright on the Windows-only access-control calls. An existing destination file is not detected, so it is overwritten instead of being skipped with its refusal code. `--sfalse` has no effect. A run that ends normally always exits with 0, hiding any code a step set. Scripts depend on these exit codes, so each refusal must end with its own code.

Today every check for a directory entry compares the last character of a path with a literal backslash. PopulateFileList marks directories with a trailing separator, and on Linux that separator is a forward slash. So the hashing loop tries to hash directories, the copy loop treats them as files, and the final pass that sets directory attributes never finds any. The fix is to compare against Path.DirectorySeparatorChar everywhere, in the hash loop, the copy loop, the FindAll for dirItems and the four SFTP/local branches of the single-file copy. I want one rule everywhere. Hard-coding a slash would break Windows, and accepting both characters would go against the way PopulateFileList probably builds the entries. That still needs a look to be sure it uses the platform separator.

The access-control copies in the file and directory attribute routines only work on Windows, and elsewhere they stop the copy. I guard both with Environment.OSVersion.Platform == PlatformID.Win32NT. The timestamp calls after them stay as they are, because they work on every platform. The comment in the file copy says attributes are cleared first so that the later ACL and timestamp calls do not fail. That reasoning still holds for the timestamps.

The existing-file check in the copy loop calls File.Exists(destination). Outside a rename, destination is a directory, so the check is never true and the "recorded as not copied" branch never runs. In a rename the destination really is the target file, so that case stays the same. Otherwise I build the target as destination plus item.Substring(sourceDirectory.Length). I need to confirm that sourceDirectory holds the source path with the same length and trailing-separator convention used elsewhere. The later SetDirectoryAttributes call inserts a separator between destination and item.Substring(source.Length), so I should make sure the two concatenations produce the same form of path.

The exit code is forced to 0 at the end of a run that does not throw. Because of that, the existing-file branch, which sets a code instead of throwing, can never show up to the caller. I only reset to 0 when applicationExitCode still holds 255, which is probably its starting value meaning "nothing set". Any code a step set then survives. I prefer this to adding a separate "something went wrong" flag, because the code itself already carries that information.

The `--sfalse` handler assigns v == null. The option library only calls the action when the option is present, and then v is non-null, so b_1_0_SubDirs always ends up false. Changing it to v != null matches the other flags. With that, passing both -s and --sfalse can reach the conflicting-options refusal.

Tests should run the built program as a process and check the exit codes. A pattern copy should produce 0, carry content and last-write time, and skip non-matching files and subdirectories. With -s it should recreate sub/d.txt and copy the directory's last-write time. A rename should leave exactly one file. The positional form with -sTrue should copy the tree. On the refusal side, the tests should pin the numbered codes, 210 for no arguments, then 211, 212, 213, 214, 220, 221, 222 and 240. In particular, copying onto an existing a.txt must give 220 and leave its contents as "old". The -s together with --sfalse case must give 211.